The audio and video capture views each carry the same code that fills the sites list and refreshes it when session informations arrive. The dashboard proposals browser and the main window footer browser each carry the same code that follows a web control model's address. I want each of these behaviours kept in one place so the copies cannot drift apart, with no change in what the user sees.

Right now both capture views set sites.ItemsSource from model.getAllSites(). They also hook OnSessionInformationsReceived to marshal onto the dispatcher, null the ItemsSource, and set it again. The dashboard and main window each set a WebBrowser's DataContext to a WebCtrlDataModel and subscribe to PropertyChanged. Each also has a private navigate method that reads AddressUrl and navigates only when the address is non-empty and differs from browser.Source. I'll move both patterns into static helpers beside JoinItemDisplay in TabLists. For the sites, I'll take the ListBox and a CommonAudioVideoDataModel, which I'm assuming is the shared base of both capture models; that needs a check. I'll use the control's own Dispatcher, not the view's. For the browser, I'll return the navigate Action instead of calling it. The dashboard defers its first navigation to onFirstLoaded, while the main window navigates at once, so each caller keeps control of timing.

The null-then-reassign refresh and the empty or same-address guard stay exactly as they are. A test should check that a PropertyChanged with an unchanged or empty AddressUrl does not navigate, and that raising session informations refreshes the list on the UI thread.